The object tree's context menu is rebuilt as a fresh menu with only the built-in Copy, Delete, Remove and Restore entries every time it is requested. Because of that, modules have no stable place to add their own entries. Please make the tree's context menu one lasting menu that modules of the app space can extend. Also, the tree view hands its selected nodes on in new list instances, and each hand-off re-publishes the selection event even when nothing has changed. That should stop. The search should no longer fail when the filter query returns nothing. Finally, the result list should show the matched field text only when that is wanted.

Today the ContextMenu getter builds a new ContextMenu on every read. It adds Kopieren..., a separator, Löschen, Entfernen and Wiederherstellen, each bound through CMD to a UICommand. Because the instance changes every time, nothing outside the view model can hold on to it. A Prism region attached to it would also be lost the next time the getter runs. That is the root of the extensibility gap: modules cannot contribute entries. So I cache the menu in a new field, m_ContextMenu, and build it only once. On that first build I attach it as a region: RegionManager.SetRegionName with Regions.ObjectTreeContextMenu, and SetRegionManager with the IRegionManager resolved from m_AppSpace.UnityContainer. The constant probably still has to be added to the Regions class, and I need to check that. Modules can then register their menu items into that region. The other option would be an event or a list of providers that the getter asks each time. But the region approach fits the Prism setup the app space already uses, and it avoids rebuilding the menu.

The cached menu is shared by every use of this view model instance. If the view binds it to more than one element, WPF's parenting rules for a single ContextMenu could cause trouble, so the binding in the view is worth a look. The default items keep their headers and commands.

For the selection, the SelectedNodes setter currently always stores the value and raises PropertyChanged. It then builds the PIDXEntry list, publishes ObjectTreeSelectionChangedEvent and calls RaiseCanExecuteChanged. A tree view that pushes a new list with the same nodes therefore triggers the full publish chain and probably sets off extra work in the subscribers. I add an early return for one case only. The incoming list must be a different object from the stored one, both must be non-null, and both must hold the same items in the same order, checked with SequenceEqual over Cast(Of Object). Setting the very same list instance still goes through, so code that changes m_SelectedNodes in place and then reassigns it still publishes. A Nothing value also passes through, as before. A change in order counts as a change, which is acceptable.

I also add SelectedTreeData, which forwards to SelectedNodes. It gives the tree control a property to bind to by that name. The view's binding probably needs to switch to it. Overriders of SelectedNodes still get every call, because the forwarding goes through the overridable property.

In the search, SelectElementsByFilter can apparently return Nothing. The code then reads found.Count and throws, and the exception ends up in the catch. I wrap the count check and the loop in a null check, so FilterSearchResult still runs with an empty result. I also add IsVisibleInResultList. When it is False, each FoundElement's Field is cleared before the element is added, so the column stays empty. Its default is False, which blanks the column for existing callers unless they set it. That needs a look wherever the view model is set up.

Tests should cover several points. Reading ContextMenu twice returns the same instance with the region name set. Assigning a new list with equal items publishes no event, while a different set or the same instance does publish. A search whose filter returns Nothing leaves an empty result without error. And Field is emptied only when IsVisibleInResultList is False.